On the Reports page, the two charts (the main chart and the waterfall chart) can come up empty or stale when the page first loads. This happens because they are drawn on the first render, which can run before the report data finishes loading. Once the data arrives, the charts should be drawn with it without the user having to toggle comparison, and live refresh should only start once the charts hold real data.

Right now OnAfterRenderAsync draws both charts only when firstRender is true or ShowComparison is on, and it sets _chartsReady as soon as the first render finishes. The data load assigns GrowthIndicators, HealthCheck, WaterfallData and the other fields through several awaits. In Blazor the first render probably happens while those awaits are still pending. So RenderChart and RenderWaterfallChart run with null data, and no later render redraws them unless comparison is on. _chartsReady also becomes true too early, so live refresh thinks the charts are ready when they are empty.

I'll add a _dataLoaded flag that is set at the end of the load method. The render condition will also fire when the data is loaded and the charts are not yet marked ready. _chartsReady will be set only once _dataLoaded is true, so the redraw happens exactly once after the data arrives. I prefer this to redrawing on every render, because each redraw costs JS interop calls. The later redraw passes silent: true because it is not the first render. I still need to check what silent suppresses. A test should confirm two things: the charts draw once after a late load, and _chartsReady stays false until then.